On an existing SQLite database whose TblConnection has no ConnID column, the upgrade step that adds ConnID does not work: SQLite cannot add an identity or primary-key column to a table that already exists. The upgrade should bring such databases up to date. Separately, on a fresh database the seeded SYSTEM user always gets the same fixed placeholder password on every installation. Each installation should give SYSTEM a random password of its own.

When the TblConnection table exists but IsAnyColumn finds no ConnID, the code calls AddColumn with IsIdentity and IsPrimarykey both true. SQLite's ALTER TABLE cannot add an autoincrement or primary-key column, so this path breaks on older databases. The other option is to rebuild the table with copy and rename. That would keep the identity semantics, but it is far heavier than this migration needs. I'll add ConnID as a plain INTEGER with both flags false and put a comment there saying why. On these upgraded tables, existing rows will probably have an empty ConnID. Whatever reads or looks up by ConnID on SQLite still needs a look to see how it handles that. A test should run the upgrade against a TblConnection that lacks ConnID and check that the column then exists.

In the seeding block, which runs only when Kullanicilar is empty, DENEME is inserted with "0" as its password. I'll note that DENEME opens the program's session and that the web service's login uses that "0". SYSTEM currently gets a fixed string that is the same everywhere. I'll fill 12 bytes from RandomNumberGenerator.Create and Base64-encode them. The value is encrypted through GuvenliSifreleme.Sifrele like the other fields. A test should seed two fresh databases and check that the decrypted SYSTEM passwords differ. The file needs the System.Security.Cryptography using, if it is not already there.